When cropping or watermarking fails, the source picture stays locked. For example, margins that add up to the full width or height make the crop throw, and afterwards the file cannot be moved, overwritten or deleted until the program exits. The preview path has the same problem whenever an error occurs mid-way. This gets in the way of batch runs and of cleaning up folders. Every image opened by the thumbnail, crop-and-watermark and preview routines should be released as the method ends, whether it succeeds or throws.

Each routine opens its source with Image.FromFile, which holds the file until the Image is disposed. Today the disposal depends on reaching a specific point. In MakeThumbnail, originalImage is disposed in a finally block, but FromFile is called well before that try. In CutAndAddWave, oldImg is loaded and then the Bitmap is built from oldImg.Width minus left and rigth (and the matching height), both before the try. When the margins consume the whole picture the size is zero or less and the Bitmap constructor throws. The finally never runs, and oldImg keeps the path locked. getCutAndAddWave has no try at all: it disposes oldImg and g by hand just before returning img, so any throw along the way leaks both.

The smallest fix the code suggests is to move the FromFile calls inside the existing try blocks and keep the manual finally cleanup. That would mean null checks on every object, since the finally could run before some of them are assigned. I prefer C# using declarations on the locals instead. Each object is disposed when the method leaves scope, including on an exception thrown before any try, and in reverse order of declaration. In CutAndAddWave that covers oldImg, img and g, so its finally block becomes redundant and goes. In MakeThumbnail only originalImage becomes a using; bitmap and g stay in the finally as they are. In getCutAndAddWave, oldImg and g become usings, but img must not, because it is the return value and the caller owns it. The comments that name the finally or the explicit Dispose calls need rewording so they match the new behaviour. I also need to confirm the project's language version accepts using declarations.

Disposal order matters in one place. In CutAndAddWave, g is declared after img, so g is disposed before the bitmap it draws on, which is correct. Whatever the try blocks do today, including the catch that rethrows, stays the same; only the cleanup moves. The watermark image and the preview image held by the form are handled separately in the form's code.

A test should crop a real file with left plus rigth equal to its width and expect an exception. Right after that, it should open the same file for writing or delete it, which fails today and should succeed once the lock is released. The same check applies to getCutAndAddWave. A normal CutAndAddWave run should still produce a correctly sized output and leave the source file free afterwards.